This file stops compiling against the current BelbeRix/BrivoLio library version. The active-scheme search uses a compare mode the library no longer has, and the error-message helper is called through a namespace that no longer exists. The custom-variable check must build and behave as before.

The code collects active schemes by searching for non-deleted Scheme objects whose "activated" column is not null. It passes null with BackendParameterCompareEnum.IsNot, which the updated library probably no longer defines. When a step check throws, the catch block builds a debug reason with Helpers.Web.Utils.GetOriginalExceptionMessage, and that helper now seems to live under BelbeRix.Web.Utils. Other files are being moved to the same renamed API at the same time, for example OrderDescend to Order, Limit to Top, and UseUTC to Utc, so this is one piece of a larger migration.

I will use IsNotNull for the filter. That keeps the meaning of "activated is set" and only changes the name of the mode. I will call the exception helper through BelbeRix.Web.Utils with the same signature. I still need to check that IsNotNull ignores the null value argument. A test should confirm that schemes with no activation date, or with deleted set, are still excluded.